The recent-calculations cap of 8 is written as a bare literal in several places in JanelaEstrutural, both where the start page lists files and where a path is recorded. If one place changes and another doesn't, the list on disk and the list shown drift apart. These should share one named value.

Right now JanelaEstrutural limits recent calculations with the number 8 in two places. The start page keeps only entries that still pass File.Exists and then takes 8. The code that records a path removes any case-insensitive duplicate, inserts the path at the front, and trims the list to 8 with RemoveRange(8, Count - 8). The comments depend on those two eights matching, and so do the similar caps in JanelaEstruturaLivre. Changing one literal without the others would quietly break that. So I'm replacing all of them with TetoDosRecentes and keeping the value at 8, which means behavior stays the same. Where exactly TetoDosRecentes is declared, and whether both windows share one definition, still needs a check.

I'm naming the constant rather than reading it from AppSettings because nothing here needs the cap to be configurable. The same pass also gives names to other magic numbers in the editor: the drag threshold, the crossing radius, and the right-click timing. One edge case to keep in mind is that the filter runs before Take. A stored entry that no longer exists still uses up a slot after trimming, so the page can show fewer than the cap. A test should check that recording nine distinct paths leaves exactly the newest TetoDosRecentes entries, that re-recording an existing path moves it to the front without duplicating it, and that the page never lists more than the cap.